Invitation emails sent when a new user finishes the final signup step and lists people to invite are anonymous. They only say "You have been invited to join GalnoVo…", so the recipient cannot tell who invited them. The email should name the inviting user, so invitees recognise a friend and are more likely to join.

Today the final signup step sends each address in ProfessionalInvite a mail whose body is Utility.MSG_NORMAL_INVITATION, "You have been invited to join GalnoVo. Download the app and sign up to get started.", with no sender in it. The existing test only checks that the invitee's mailbox contains the subject MSG_TITLE_NORMAL_INVITATION, so nothing checks who sent the invite. I will change the body wording to start with "Your friend has invited you to join GalnoVo…". Whatever code builds the invitation mail then needs to put the inviter's display name after "Your friend". I still need to look at where that mail is assembled and what name data it can reach at that point.

The test should check the body with the real inviter's name, not the subject. I am renaming it to say the mail goes out in the inviter's name, and asserting that the invitee's mail contains "Your friend Fay Final  has invited you". That expected text has two spaces before "has". This is probably how the full name is put together with the sentence, so I need to confirm it matches what the mail actually produces. The rest of the test stays as it is: the push to Facebook friends saying "Fay Final joined GalnoVo" and the stored interest 7 seen on login.